The end-to-end path that matters most to users has no regression coverage. That path is compiling a C file that has an error and warnings, seeing the right entries in the message and output panes, then building a clean version and dropping the resulting exe onto the main window. Breakage there should be caught by an automated test, not by someone noticing it by hand.

The existing UI tests in this class start the app with App.Start, open sources through App.Open and App.Write, and drive handlers by name through App.Call. None of them covers the build-and-run path. I want one test that calls menuBuild_CompileAndLink_Click on a source with one undeclared identifier (y) and one unused local. It should then check that messageForm's Messages reports exactly one error and a nonzero WarnningCount. The count in messageList.Items must equal 1 plus the warnings, so that no entry is dropped or doubled. outputForm's txtOutput must mention the file name. The test then rewrites warn.c as a trivial program, rebuilds it, and asserts that warn.exe exists in App.Dir.

For the drop, I build a DataObject holding a FileDrop with the exe path and pass it with a DragEventArgs to mainForm_DragDrop. The handler probably copies the dropped exe to bin/source.exe under Widgets.MainDir before running it. So I delete that file first and compare its bytes with the built exe afterwards, which rules out a leftover copy passing the check. App.CloseAll cleans up at the end. Separately, printing in the editor is moving to print through printCD.Document rather than sourceEditor.PrintDocument, so the document the dialog was configured with is the one that actually prints.